In the OFML console's add/edit method dialog, parameter rows that the user adds or deletes in the grid are lost. The method handed back after the dialog closes keeps its old parameter list. Edits to the parameter list in the dialog should reach the method that gets added or updated, so users can define method signatures with parameters.

Right now `Parameters` on OfmlConsoleEditMethodWindowViewModel is a computed property. It returns `Method.Parameters.Values.ToList()`, a fresh List each time it is read. The grid adds and removes rows on that throwaway copy, and `Method.Parameters` never sees the change. Also, a plain List raises no change notifications. I'll make `Parameters` a get-only ObservableCollection, filled once from `Method.Parameters.Values` in the constructor. On every CollectionChanged I rebuild `Method.Parameters` by clearing it and writing each item under its index. Rebuilding the whole dictionary, rather than patching it from the event arguments, keeps the keys contiguous and in grid order after a delete from the middle. The lists are tiny, so the cost doesn't matter.

The grid needs to create new rows, so MethodParameter needs a parameterless constructor. A test should add two rows, one typed Int, and check that `ToExpression` gives "cjPaint(colour, i_coats)". It should then remove the first row in an edit dialog, copy the result back with CopyFrom, and expect "cjPaint(i_coats)".